The suggestion-word lists cache in the dictionaries proxy is a single static dictionary that any thread can read, fill, clear or drop at the same moment. Under concurrent use this can corrupt the dictionary or throw, for example when one caller drops the cache just as another is reading it. We want every access to the cache to be serialized, so a caller never sees it half changed. The cache's existing behaviour must stay as it is: lists load once per name, deletes empty the entry, and edits drop the whole cache.

DictionariesProxy keeps a static Cache of type Dictionary<string, List<WordVO>>, created lazily on first use. GetIntelligentTextList(string) creates the dictionary if it is null, loads a missing name from Modules.Dictionaries, and returns the cached list instance. DeleteIntelligentTextList replaces an existing entry with an empty list and then asks the module to delete. The add, delete and edit methods for single texts call the module and then set Cache to null, so every list reloads on the next read. Nothing coordinates any of this.

That is the cause of the trouble. Dictionary is not built for concurrent writers, so two readers filling different names can damage its internal state. There is also a plain check-then-use race. A reader passes the null check, an edit on another thread sets Cache to null, and the reader's next Cache.Keys or indexer access throws a NullReferenceException. Another case: one thread lazily creates a fresh dictionary while another already holds the old one, and entries are lost.

I'll add one private readonly lock object and take it around every read and write of Cache. That covers the whole body of the string-keyed getter, the cache part of DeleteIntelligentTextList, and each place that nulls the cache. ConcurrentDictionary looks tempting, but it would not help here. The field itself is swapped to null and recreated, so the reference would still race. GetOrAdd could also call the module loader more than once per name. A ReaderWriterLockSlim adds complexity for a cache whose reads often write, because they fill missing entries. A plain monitor is the simplest thing that makes each method see one consistent state.

The module load in the getter stays inside the lock. This serializes first loads of different names, but it guarantees one load per name per cache generation. I should check that Modules.Dictionaries.GetIntelligentTextList never calls back into the proxy. The monitor is re-entrant on the same thread, so that would not deadlock, but another thread waiting on it would stall behind a slow load. The module calls in the delete and edit methods stay outside the lock, in the same order as now: DeleteIntelligentTextList still updates the cache before calling the module, and the edit methods call the module before dropping the cache. The lock guards only the cache, and I am not widening it to the module. The overload taking a DefinedFieldPrototypeVO probably delegates to the string overload, but I'll confirm it touches Cache nowhere else directly. The class summary comment also needs rewording, because it currently says nothing locks the cache.

A test should run many parallel GetIntelligentTextList calls across several names while other threads call the edit methods, and assert that no exception escapes. With a stubbed module, it should also check that each name loads once between drops. It should confirm that DeleteIntelligentTextList leaves a cached name as an empty list, leaves an uncached name absent, and that a read after an edit reloads from the module.